The indirect-object properties on the COS dictionary container have names that say nothing about what they hold. In the cross-reference and object-stream parsing code, the object number read from the file is called `RemoveMenuItem`, and the generation number is called `ListImage`. The assigned write number and the numbering method have similarly unclear names. This makes the parser hard to read and easy to misuse. For example, it is not obvious which number feeds stream decryption. I want these members to have names that describe their roles. Parsing and saving should behave exactly as they do now.

The parser uses the number read from the file in several places. When it processes an xref stream, it checks `xrefStream.RemoveMenuItem` against `this.objects.Length`. If the number is past the table, it returns false when the number is also at or past `this.parser.Length`. Otherwise it grows the table with `Attach(RemoveMenuItem + 1)`. When it loads a stream body, it passes `(int)stream.RemoveMenuItem` and `(int)stream.ListImage` to `tokenizer.LoadStream` along with the security handler, so these are the object and generation numbers used to decrypt the data. For a parsed trailer-like dictionary, it sets `RemoveMenuItem` and `OriginalObjectNumber` to the same `objectNumber`. In object-stream expansion, it compares the entry's `ObjectNumber` with `objectStream.RemoveMenuItem`. None of this logic needs to change. Only the names hide what it does.

Choosing the names takes care. The container already has a separate assigned number, currently `DisableConfig`. `Save`, `ToString` and the document writer use it as the number that gets written out. The debug output falls back to the file number only when the assigned number is 0. So I want that one to become `ObjectNumber`, and the file number to become `ParsedObjectNumber`, which keeps the two clearly apart. `ListImage` becomes `GenerationNumber`. I am not merging `ParsedObjectNumber` into `OriginalObjectNumber`, even though they get the same value here. They are separate fields, and the parsed value may be used differently elsewhere, so merging them would risk changing behavior in what is meant to be a pure rename. The backing fields should get matching names as well.

This is a rename across files, so every reference has to change together or the build breaks. That includes the container's properties and constructors, the stream's `ToString` and `Save`, the dictionary debug formatter and its comment, and the document save paths. The numbering method `EditSelection` should become `SetObjectNumber` at the same time. Comments that mention the old names, such as the doc comment about incremental mode, need updating too. The xref entry type also has an `ObjectNumber`, which is a different member on a different type, so I must not touch it by mistake. The `(int)` casts and argument order in `LoadStream` stay exactly as they are.

Tests should confirm that nothing changed. The most useful ones load a document with an xref stream and encrypted streams and check that the content decrypts correctly. A round trip through normal save and incremental save should produce the same object numbering and output as before.